With the Whisper.net streaming provider, speech that arrives while a final decode is running gets thrown away. When the final finishes, the whole buffer is wiped, so the opening words of the next utterance go missing. Audio captured during a final decode should carry over into the next utterance.

Today, once a decode succeeds and the request is final, `_audioBuffer.Clear()` empties the entire buffer. The request's `Audio` is only a snapshot taken when the decode started. Samples appended while the decode ran are not part of that snapshot, and Clear discards them too. The comment claims the next utterance starts from an empty buffer, but that is exactly where the loss comes from. Interim decodes keep the buffer and re-decode from the start, and that part stays the same.

The fix is to remove only the decoded prefix, `request.Audio.Length` samples, so whatever arrived afterwards is kept. I bound the count with `Math.Min` against `_audioBuffer.Count` in case something else shrank the buffer in the meantime, which probably shouldn't happen, but a `RemoveRange` past the end would throw. This relies on the request audio being a prefix of the buffer, which I still need to confirm. A test should feed audio during an in-flight final and check that it shows up in the next decode.